The method on TParsedTokenList that evaluates a function's next argument is named ReleaseReader. That name suggests disposing of a reader, not evaluating a token, so every function's Evaluate reads misleadingly. It should be renamed to say what it does, with no change in behaviour.

In this Evaluate, the two-argument function calls InputFile.ReleaseReader twice, passing the same cell context, aggregator, eval state and evaluation id each time. The first call yields a1 and the second yields a2. If either is a TFlxFormulaErrorValue, it returns early. Otherwise it hands both to ReqStream.AwaitWithStack with DefaultToken.Dates1904. What the call really does is evaluate the next argument using the given context, so I am renaming it to EvaluateNextWith. I am not adding a wrapper and keeping the old name, because callers would then be split between two names.

The rename is only safe if each call keeps its order and arguments. The second call must still consume the second argument, and error short-circuiting must stay as it is. Every other function token, including the loops, CHOOSE-style picking and single-argument pass-throughs, has to move over at the same time. The declaration on TParsedTokenList also needs a look so that nothing still refers to the old name. Existing formula evaluation tests should pass unchanged, and the build itself proves the rename is complete.